The bbgd info table in the typed dataset needs to carry a new reserved column, sb_rsv, that already exists in the underlying record. Right now the dataset cannot hold or pass on that value, so code that builds rows through the generated helper cannot set it. The column order of the table also has to match the source: sb_rsv sits after flag, and bsy comes before AddTime. The helper's parameter order and the table's column bindings need to follow that layout so that values land in the right columns.

The generated Addt_bbgd_infoRow helper takes one argument per column and builds an object array in that order, then assigns it to ItemArray. ItemArray maps values by column position, so the array order has to match the order in which the table defines its columns. Today the helper ends with flag, dzsbh, AddTime, bsy, UpdateTime. It has no place for sb_rsv, and its AddTime/bsy order is probably out of step with the intended table layout. The column-binding method also looks up each column by name into fields like columnflag and columndzsbh, but has no lookup for sb_rsv.

I'll add an sb_rsv parameter right after flag and swap so that bsy comes before AddTime, both in the signature and in columnValuesArray. In the binding method I'll add columnsb_rsv = base.Columns["sb_rsv"] next to the others. I'm keeping the generator's positional array style rather than setting fields by name. That style is consistent with the rest of the file, and the schema is what drives it. Other parts of this generated class still need a look: the columnsb_rsv field declaration, the column creation in the init routine (the DataColumn has to be added after flag and before dzsbh, with bsy before AddTime, or the positional ItemArray breaks), the column property accessor, and the row-level property with its IsNull and SetNull helpers. The .xsd and any table adapter mappings probably need the same change.

Callers of Addt_bbgd_infoRow pass arguments positionally, so their order changes. Every call site has to be updated. Since AddTime and bsy are both strings, a swapped call still compiles but silently stores values in the wrong columns. A test should add a row through the helper with distinct values and check that row["sb_rsv"], row["bsy"] and row["AddTime"] each hold the expected value. It should also check that the column index order matches the helper's parameter order.